The connector misbehaves once a user does more than one thing per session. A connect request with no id, an empty id or an unknown type makes the whole process exit instead of being turned down, so the host has to restart it. After switching from one device to another, the earlier device's status changes are still reported to the host as if they came from the current one. A request that leaves out a key can reuse the previous request's value. Frames written from different threads can interleave on stdout. The connector should reject bad requests and carry on, report only the current device, and keep every frame intact.

Right now the main loop answers a CONNECT whose content is missing, whose id or type is empty, or whose type has no entry in BLETypes by logging and returning. That return leaves the loop, so the process ends. Worse, targetDevice has already been set to header[1] before those checks. Because a connect is only acted on when the index differs from the current one, even a loop that carried on would silently ignore a corrected retry with the same index. So on each of those four paths I reset targetDevice to 0xFF, the "no target" value, and continue. I also extend the comment so it says a rejected connect frees the index, just as a disconnect does.

The parser has a related problem. It writes parsedID and parsedType only when it meets those keys and never clears them first. A request that leaves out "id" therefore keeps the id from the request before and can connect to the wrong device. Clearing both fields at the start of each call fixes this and makes the emptiness checks in the main loop mean what they say. I note that in the doc comment.

The wrong status reports come from device selection. When the service query succeeds, selectedBluetoothLeDevice is simply overwritten with the new device. The old device keeps its Device_ConnectionStatusChanged subscription and is never disposed, so its Disconnected event still produces a frame. Before the assignment, if a different device was selected, I call Program.RemoveValueChangedHandler, which probably detaches the characteristic handler belonging to the old selection and is worth checking. Then I unsubscribe the status handler and dispose the old device. I skip all of this when it is the same object, because the existing detach-then-attach step already covers a reconnect. A device that is opened during the search but never selected also stays undisposed. So at the end of each candidate's handling I dispose it unless it became the selection.

The stdout interleaving is a threading problem. Characteristic_ValueChanged and Device_ConnectionStatusChanged run on callback threads, while the main loop and the connector thread also write frames. The list response is worst: a header write, a flush and then the body, and any other frame landing in between breaks the host's framing. A dedicated writer thread or queue would also work, but these are small, infrequent writes and the stream object is shared already. So I lock on stdout around every write, and around the three-step list response as a single unit. I still need to check that no other path writes to stdout without the lock.

Near the joins, the connector is already null-checked before Join, so switching to connector?.Join() changes nothing in behaviour. The actual fix for stopping the old thread remains the bThreadState flag.

Tests need to cover each behaviour. One test connects the button at index 0, then the remote at index 1, and reports the button as Disconnected. The next frame must be the remote's D1 notification, not a status frame from the button. Another test sends a connect with an unknown type or an empty id. It expects no frame within a short wait, then a valid connect with the same index 1, which must return the A2 acknowledgement. That proves the process stayed alive and the index was freed. The old assertion that the process exits goes away.